Several screen tests assemble the UI they check by hand instead of using what the game actually builds. The what-next test overwrites the popup's options and queues the popup itself. The debug menu tests build their own holder, menu and sound mixer and wire the slider's change handler themselves. The parent gate test adds the drop target to the answer slot. These tests would still pass if the real main scene or prefab layouts were wrong. They should drive the real flow instead: the tutorial's end, the news journal, a development-build boot, and the layout-provided wiring.

Right now WhatNextOpensTheWindowFromTheWindowChart sets user var 27872 through UserInfo.Me.SetUserVar and queues "UI_Popup_WhatNext" on GameUIManager directly. It then replaces whatNext.options with a single option pointing at the games window's defID, reopens the popup and calls BtnClicked on the first button. It checks nothing about the options the popup really has. In the same way, DebugMenuShowsWhereTheCodeEnablesIt creates its own "UI_Debug" child under a fresh EnableWhenDebug holder. The sound mixer test builds a whole fake UI_Debug prefab with UIPanel, UIWindow, UI_Window_SoundMixer and blank parts. Later it also adds the OnSliderChangedValue delegate to the slider by hand. The parent gate helper adds a UIDragDropContainer to labelAnswer when one is missing.

The cause is that each test patches in what the game's built content was missing. Now the pieces come from the built content. The main scene's screens part puts a UI_Debug under "Camera/Non-Windows", with its sound mixer window, slider template and the slider's change delegate, and with an EnableWhenDebug holder. Scenes.DevMode decides whether this counts as a development build. The prefab layouts give the what-next popup its two options (the games window with loc string 27874, and the den). They give each button a UIButton that calls BtnClicked. They make the parent gate's answer slot a UIDragDropContainer. They give the journal its tab colours. So the tests should stop building this themselves.

For what-next I want the real trigger path. I set 27872 through UserVarXtHandler.SetUserVar with its third argument true, the way the tutorial's end does, instead of queuing the popup. The news journal comes first, so I wait for UI_Window_JamaaJournal and close it. Only then do I wait for the popup. I assert that the popup has one button per option, so a layout with missing buttons fails. I find the games button by the localized text of 27874 and click it through UICamera.Click, not BtnClicked. That makes the UIButton wiring part of what the test checks.

For the debug menu I merge the two tests into one that boots the world with Scenes.DevMode true. I reset DevMode in a finally block so a failed boot does not leak dev mode into later tests. The checks are:
- UI_Debug.instance exists and is active in the hierarchy.
- BtnCLicked_HUDOFF hides groupOnOff and shows UI_HUD.instance.groupDebugHUDOn.
- UI_HUD.instance.DebugShowUI shows groupOnOff again.

The mixer now comes from debug.soundMixer. The rest of the mixer test stays as it is: slider count against the AudioDef list, a 0.5 value, then a play at that volume. Without the hand-added delegate, the volume check now shows whether the scene wired the slider.

Edge cases need some thought. The boot in the debug test presumably replaces whatever world the fixture set up. DevMode must be false before other tests run. The games button lookup depends on LocalizationChartData returning the same string the button's label shows, and First throws if none matches, which is an acceptable failure. The old devMode flag on GlobalSettingsManager is no longer set directly. I'm counting on the boot to map DevMode onto it, which still needs a look. The test file needs `using GameStart` for Scenes.

Elsewhere, the daily spin test drops its hand-built slots, and the XP test opens the window through the name bar click. Those changes sit in other files. Here the tests should pin down that the real content, not the test, supplies the wiring.